While an enemy car is still recovering from a bump, further contacts count as new crashes. A car that recovers never reports back to the enemy tally. After the player crashes, the manual restart (a touch or R) stops responding. All three should work correctly.

In the navmesh pool car, OnCollisionEnter treats any contact as a crash unless the other object is on layer 8 or tagged "Score". It does not check bump, so a car that is already bumped can crash again in the middle of its recovery. The coroutine that makes the rigidbody non-kinematic waits a random 0.1 to 1.1 seconds and then restores navMeshComponent.speed from "ESpeed". That recovery path never calls Enemy.Calculate. I am adding a bump guard to the crash condition and calling Enemy.Calculate(1) once the speed is restored. carAi2ByValdaza gets the same call after it clears bump. I still need to confirm what Calculate(1) does and that bump is set and cleared around the recovery here.

In carCtrl3, Update returns early when crash is true, before it reaches the Score.gameOver check. As a result, ManualRestart never starts after a crash. Moving that check above the crash return fixes this without changing the bump and pause handling. A test should bump an enemy twice and check that only one crash registers. It should also check that one Calculate(1) call happens per recovery, and that pressing R after a crash triggers a restart.